Where the base wall line is converted into a CMyLine, the endpoint code is cluttered with redundant casts of baseWallLine to Line and then to Curve. This makes a simple step hard to read. It should read plainly while building exactly the same two points.

Building the CMyLine, the code casts baseWallLine with "as Line" and then "as Curve" before each of four Tessellate calls. It then reads baseWallLine.Direction directly. That suggests baseWallLine probably already has a type that exposes Tessellate, such as Line, which derives from Curve. If so, the double cast does nothing except make the code noisy. There is also a hazard: if the as-cast ever returns null, the call throws a null reference error, which is harder to trace than a type mismatch. I still need to check the declared type of baseWallLine to confirm Tessellate resolves without the casts.

The cleanest fix is to call baseWallLine.Tessellate() directly and keep indices 0 and 1 and the zero Z coordinate. I am not going to cache the tessellation in a local variable here, because that goes beyond a cleanup. Behavior should stay identical, so a test should check that a known line produces the same start and end X/Y with Z set to 0.